Pressing the gate button again while the door is still moving makes the door speed up or misbehave, because each press starts a second movement loop that steps the timer alongside the first. A mid-travel press should just reverse the door at normal speed.

Right now `Move` is a PunRPC coroutine that flips `opening` on each call, clamps `timer` into 0–1, and loops, lerping `transform.position` between `start` and `end` and yielding every frame. A press during travel starts another coroutine while the first keeps going. Both step the same `timer`, so the door moves at double rate, and the two loops may also end at different times. The existing comment even admits both step the timer together.

I keep a `moving` flag. Every call still flips `opening`, which reverses the direction the running loop follows. But if a loop is already active, the new call exits at once; otherwise it sets `moving` and clears it once the loop ends. Stopping the old coroutine and starting a fresh one is the other choice, but this keeps a single loop. The loop probably follows `opening` each frame, which I still need to confirm. Two presses in one frame should net out to no change in direction. A test should check that a mid-travel press reverses the door at unchanged speed, and that a press after it stops starts a new move.